Each level test class (Nothing, Lazy, Sad, Happy, Anger, and probably others) carries its own private copy of the same helper. It builds a Play, goes to the menu and starts a level by id. The Happy tests use a variant that passes 1000 to the Play constructor. This copy-paste means every class has to be kept in sync by hand, and new test classes will copy it yet again. I want one shared, discoverable way to open a play session already at a given level, with an optional constructor argument, used by all the level test classes.

Today every level test class declares a static Start(int id) that does new Play().ToMenu(), then calls play.StartLevel(id) and returns the play. In the Happy class the body instead begins with new Play(1000). The copies are otherwise identical. Whatever that 1000 means, the only real difference is one optional constructor argument. That tells me the helper belongs on Play itself as a static factory, AtLevel(id), with an optional second argument passed through to the constructor. Then the Happy tests call AtLevel(id, 1000) and everyone else calls AtLevel(id).

A shared base class for the test classes would also remove the duplication. But it forces inheritance on classes that have nothing else in common. It also still leaves the 1000 variant needing an override or a parameter. A factory on Play reads well at the call site and keeps the test classes independent.

I need to check that Play's constructor has a default for its parameter. The Nothing, Lazy, Sad and Anger tests call new Play() with no argument, so AtLevel's optional parameter should probably default to the same value. That way the behaviour of those tests does not shift.

In this Nothing test file, all six tests switch over: 501 to 505 and 1000. The Run helper stays as it is. Level 1000 here is a level id, not the constructor argument, so it goes in as AtLevel(1000) and not AtLevel(x, 1000). That confusion is worth avoiding.

Other test files with the same private Start probably exist as well. Those need converting too, or the duplication survives.

No new test is strictly needed, since the existing level tests exercise the factory heavily. The thing that matters is that they keep passing unchanged. That pins down that AtLevel still routes through the menu before starting the level, exactly as the old helper did.